In the graphic code, some local variables have names that hide or contradict what they hold. The location-plan loader keeps its bitmap in a variable called `bi3`. The lane-approach update stores the lane's first node in `lastNodeFigure`. Readers have to work out the meaning from the context, and the lane case even misleads. The names should say what the values are, and behaviour must stay exactly as it is.

When the location plan is loaded, the code declares a `BitmapImage` named `bi3` and starts it as null. Inside a try block it opens the file, builds the bitmap with `BitmapCacheOption.OnLoad`, and sets the file stream as `StreamSource`. If reading fails, the variable stays null and the error is logged. The variable is then passed to `TopologyFigureFactory.CreateLocationPlanFigure`. The name `bi3` tells nothing about its role. I'll rename it `locationPlanImage` everywhere it appears: the declaration, the assignment of the new `BitmapImage`, the `BeginInit`, `CacheOption`, `StreamSource` and `EndInit` calls, and the factory argument. The comments about null-on-failure and OnLoad caching stay, because they still describe the code accurately.

In the lane code, the comment already says `Dependencies[0]` is the lane's first point, yet the variable is `lastNodeFigure`. That mismatch is exactly the kind of thing that makes someone suspect a bug that isn't there. So it becomes `firstNodeFigure` in its declaration and in both `IsPointInPolygon` calls, the ingress one and the egress one. I'm renaming rather than changing which dependency is read, because the comment says the first point is the one intended. Both changes are pure renames of locals, so nothing outside these methods can depend on the old names. There is no behaviour to pin down with a new test. The existing checks should simply pass, and a build confirms no old reference is left behind.